Loading the demo data fails when the user table holds only a user or two with low ids, for example just id 1. Existing users should be moved out of the way so the demo accounts can be inserted, whatever ids are already in use.

Before inserting the demo users, the seeding moves any existing md_user row with id <= 3 by adding MAX(id) from the table. That works when the largest id is at least 3. When it is smaller, the moved ids can still fall inside 1..3. With only id 1, that row becomes 2. With ids 1 and 2, id 1 becomes 3. The INSERTs for the demo users, which probably use ids 1 to 3, then run into those rows.

I'll make the offset the larger of MAX(id) and 3, using SQLite's two-argument scalar MAX inside the subquery. Every moved id then ends up above 3. The moved rows can't collide with each other or with rows already above 3, because each one is shifted past the current maximum. An empty table gives a NULL offset but matches no rows, so nothing changes there. A test should seed a table holding only id 1, and another holding ids 1 and 2. In both cases the demo users should insert cleanly and the old users should keep their data under their new ids.